The constructor of VBoxGeodeticWithHeading takes named arguments that don't match the properties they fill: heading goes into HeadingReference, and name is unclear. These names should line up so calls read consistently with the type, and every call site should compile against them.

Right now the sign-post code builds VBoxGeodeticWithHeading with a trailing named argument, name: null, in two places. One is where converted local tangent plane points are added to SignPosts. The other is where SignPosts is snapshotted into OldSignPosts. The targets code does the same and also passes heading:, while the property it reads back is HeadingReference. The constructor parameters are being renamed, probably to headingReference and label, so these named-argument call sites break unless they are updated. The values passed don't change: altitude, latitude and longitude stay positional, and the label is still null.

I could switch these calls to positional arguments instead. Keeping them named is clearer, though, and it guards against the optional parameters being reordered. No behaviour changes here. Other callers of the constructor still need a look so every one uses the new names. A test only has to confirm that the constructed objects carry the same coordinates and heading as before.